The speed statistics calculation is hard to read. Its local accumulators for selected and total distance and timespan all carry a `stats_` prefix. That makes them look like shared state rather than values that live only inside one calculation. The same short or unclear local names turn up elsewhere in the project, for example in map corner parsing and the coordinate converter. I want these locals to have plain, descriptive names so the code is easier to follow and review. What the dialog computes and displays must not change at all.

Today the statistics routine declares several locals: `stats_iTrackDist`, `stats_iSelectedDist`, `stats_iTotalDist`, `stats_iSelectedTimespan` and `stats_iTotalTimespan`. It loops over the track points in `arTrack` and adds each point's `DeltaT.Ticks` and `DeltaS` to the totals. It also adds them to the selected totals when the point's `Speed` is at least `fSpeed`. When `fSpeed <= 0.0`, it overwrites both the selected and total values with `lastTP.DistanceTrack` and the tick difference between `lastTP` and `firstTP`. The results then fill `edtDistance`, `edtTimespan` and `edtAvgSpeed`, with percentages and an average speed derived through `FrmCalc.ConvDistance` and `FrmCalc.ConvSpeed`.

The problem is readability, not behaviour. The `stats_` prefix suggests these values belong to some wider statistics state. In fact each one is declared at the top of the block and used only within it. A reader has to confirm that nothing outside touches them. The same kind of tidying is happening in other parts of the project, where names like `f1`/`f2`, `p`, `j` or `phgrs80_du` become `left`, `top`, `decimalDegrees`, `degrees` or `radius`. I want this file to follow the same direction.

I am choosing a straight rename: `iSelectedDist`, `iTotalDist`, `iSelectedTimespan`, `iTotalTimespan`. I could instead gather the four values into a small struct or move them into fields, since the prefix hints at a grouping. That would change structure, though, and would widen what a reviewer has to check. Dropping the prefix gets the clarity without touching any logic. I keep the leading `i` even though two of the four are doubles. That is slightly misleading, but renaming further would mean more churn than this pass is meant to bring. I leave `stats_iTrackDist` as it is for now. Whether it is used at all still needs a look before deciding its name or fate.

Every occurrence has to move together. That means the declarations, the loop accumulation, the chained assignments in the `fSpeed <= 0.0` branch, the `TimeSpan` constructor, the displayed distance and the percentage expressions in the two `String.Format` calls, and the first argument to `FrmCalc.ConvDistance`. One missed spot would simply fail to compile, so the compiler catches omissions. The chained assignment `iSelectedDist = iTotalDist = lastTP.DistanceTrack` must keep its exact form so that both values still end up equal in that branch. The nearby comments describe behaviour rather than variable names, so they need no edits.

I am deliberately not altering any arithmetic, comparison or format string. The `>=` test against `fSpeed`, the `<= 0.0` branch, the `{0:0.0000}` and `{1:0.00}%` formats, and the division of converted metres by `timespanSelected.TotalSeconds` all stay exactly as they are. Any behaviour question about those expressions belongs in a separate change, not mixed into a rename.

A test should pin down that the displayed strings are identical before and after for the same track. One case is a track with mixed speeds and a positive `fSpeed`, checking the distance percentage. The comment's example of 2.5 out of 10 length units should give 25.00%, and 120 s out of 600 s should give 20.00% for the timespan. A second case uses `fSpeed` of zero, where both percentages should read 100.00%. There the distance should equal the last point's `DistanceTrack`, and the timespan should equal last minus first time. A third check covers the average speed, where 1500 m over 300 s gives 5 m/s before unit conversion.